Enemies are only partly working. On patrol they do not reliably pick a new way at junctions, and they do not switch between a walking pace and a running pace when they spot the player. The Slow power-up does not slow them. Reaching the player's tile does not end the game. They also cannot see the player on the diagonal tiles next to them. I want enemies to patrol sensibly and only turn back at dead ends, to run while chasing and walk otherwise, to catch the player on contact, and to see diagonally unless a wall blocks the corner. Without this the stealth gameplay cannot be played.

The enemy class is split across several partial files. The chase side already leans on helpers that nothing defines. ChaseDirection calls SPEEDManager before CheckRaytoStop, and the sight code ends by calling ExpansionCheckRay_area_C. Patrol probably also expects a routine that turns the EnemyMoveUP/DOWN/RIGHT/LEFT "OK" results into a Direction. The class probably does not build as it stands, and even once it does, the behaviour those calls stand for is missing. I am filling in those pieces in this file, next to the sight routines they belong with.

For patrol direction, I first work out the way back from OldDirection. I collect every open way except that one and pick one at random with Random.Range. The enemy only reverses when nothing else is open. If nothing at all is open, Direction stays as it was. I considered a fixed priority order instead of a random pick, but that makes patrols predictable and loops them through the same corridors. The same routine clears kyorokyoro_flag when EnemyMoveDirectionNumber is under 3, so the look-around can happen again at the next junction. It then zeroes the counter.

For speed, I choose MoveRun when PlayerFoundFlag is 1 and MoveWalk otherwise. When PUM.PU_Flag_Slow is 1, I use PUM.PU_MoveRun2 or PU_MoveWalk2 instead. The per-frame step is TileMapSize divided by the frame count, rounded to two decimals, which is the same sum the player's flick control uses. The subtle part is timing. If the speed changed mid-step, the enemy would stop off the grid. So I only write the stock values while moving, and copy them into FlamePerMove and SPEED when MoveStatus is "STOP". That relies on MoveToMove taking over the stock values at the end of a step, which I still need to confirm.

The catch check returns at once if gameOver, gameClear or timeOver is "true", so a finished game cannot fire twice. Otherwise it compares PLAYER.NowPosition with the enemy's position. If both axes are within TileSize / 2, it sets ResultFlag to "EnemyWin" and calls GM.GameOver(). I notice the speed uses TileMapSize while this uses TileSize. I need to check that these two hold the values I expect.

For diagonal sight, each quadrant is a 2x2 block numbered 01 02 over 03 04. First, a ray on layerMask2 toward each corner clears that area's flags for the tiles reached through the corner. Then each tile whose approach flag is still 1 gets a short ray on layerMask3. The ray starts CheckDistance2 inside the tile at offsets of 16 or 32, probably one and two tiles. A hit on a collider named "Player" records PlayerFoundPosition and calls PlayerFound. A table-driven loop would be shorter, but the flag names differ per tile and the existing ray code is written out the same way, so sixteen explicit blocks are easier to check against the comments. In other partial files, declarations that would now be duplicated, such as VirtualPlayerFoundPosition_DOWN and Soldier_MoveAgain_Timer, probably have to be removed so the class still compiles.

Tests should cover several behaviours. At a T-junction the enemy never picks the way back, and at a dead end it always does. The speed switches to running only after a stop, and Slow overrides both speeds. A catch registers within half a tile and not after the game has ended. A wall at a corner hides exactly the tiles reached through that corner, while the tiles reached along the straight ways stay visible.